When the app shuts down its Selenium browser session and Close() throws, Quit() never runs, so the browser and driver processes linger. Separately, file dialogs are pointed at a literal "Desktop" string instead of the user's actual Desktop folder. Both should behave correctly.

In this file the close routine calls whatsapp.Close() and then whatsapp.Quit() inside one try block. If Close() throws, for example because the window is already gone or the session has died, control jumps to the catch, which only records and clears the project error. Quit() is skipped, and the driver and browser processes are left running. I move Quit() into a finally block so it runs whether Close() succeeds or not, and I keep the existing catch as it is. Quit() can still throw on its own, and that case probably needs a look. The same pattern appears in the other forms, including the Google extractor, and they need the same treatment. Dispose should also quit the driver.

The file-open dialog sets InitialDirectory to "Desktop". That is a relative path, not the user's desktop. I use Environment.GetFolderPath(Environment.SpecialFolder.Desktop) instead. A test should check that Quit() runs when Close() throws.